The test jobs reach into the game for the open options page by casting the result of `Field(...OptionsScreenInstance, "_OptionsContent")` to `OptionsContent`, and that reflective lookup is repeated in several places. Tests that need the options buttons should get at them in one shared, readable way, so that a change to the private field touches one spot.

Today the GameRun wait after opening the options casts `Field(CS.Core.Game.MainSceneInstance.OptionsScreenInstance, "_OptionsContent")` to `OptionsContent` inline to read `TurboBtn.InputEnabled`. Another test file does the same cast twice: once in a private `OptionsTakeInput` helper, and once to fetch `CreditBtn` for the melon tap. The private field name "_OptionsContent" is repeated each time, so a rename would mean hunting down every copy.

I'll put a public static property on GameRun that returns the cast page, with a short doc comment. The OpenOptions wait will use it, and the other file will use it for the turbo check and `CreditBtn`, which lets `OptionsTakeInput` go. A property beats keeping per-file helpers because the lookup is the same everywhere. It reads the field fresh on each call rather than caching it, so a later screen instance is still picked up. Behaviour shouldn't change, so the existing options, store/achievement/leaderboard and melon tests should keep passing unchanged.